The loop in CListaBichos that checks whether every creature is inside a given scenario and zone can crash when one of the list's tokens has no creature attached. A token with no creature should simply be skipped, so the check keeps working instead of throwing a null reference exception.

The loop walks m_TBichoToken_Iter until it reaches the end or flag turns false. For each token it calls tBichoToken.pBicho.EstaMuertoOMuriendo(), and for a creature that is not dead or dying it calls GetSector().GetIndiceEscenario(), then GetEstaEnZona((uint)iZona) only if that index equals iEsc. It never checks whether pBicho itself is null. A token can probably lose its creature, perhaps during removal or teardown. When it does, the first method call throws and the whole check fails.

The fix is a null guard on pBicho, placed first in the same condition. A null creature is then treated like a dead or dying one: it does not set flag to false. That fits the intent, since a missing creature cannot be outside the zone. I keep it local to this condition rather than changing how tokens are stored, because that would touch code beyond this loop. GetSector() could in principle also return null, and that still needs a look. A test should build a list with one null-creature token plus creatures that are in the zone, and confirm the result stays true without throwing.